The PBR export pipeline sets the Targa bit depth with enum names that no longer match the current Photoshop interop binding. One place uses TargaBPP32 and others use Targa32. Every export path needs to use the binding's real names so the project builds and 32-bit TGA intermediates keep working.

This code builds a TargaSaveOptions for the intermediate TGA and sets Resolution to TargaBitsPerPixel.TargaBPP32, with AlphaChannels on. The output classes use TargaBitsPerPixel.Targa32 for the same setting. These names disagree with each other, and the interop the project now builds against spells the 32-bit member Targa32Bits. The result is probably a compile failure. I rename the member and leave everything else alone: the save still targets 32 bits with alpha, and the comment about black/white textures still holds.

I don't want a local alias or a cast from a number, because the output classes need the same fix. Those classes also need BitsPerChannelType.Eight changed to Document8Bits and ExtensionType.psLowerCase changed to LowerCase. Other uses of the old names in the project still need a search. A test should export a map and check that the temporary TGA is 32-bit with an alpha channel, as before.